Failures during the ambient noise reading in the InSitu code report themselves as an application error. This covers a missing ambient noise program, a caught exception, and a read that otherwise fails to succeed. Callers that act on the returned status should instead get the general failure status for these cases, so the result is classified consistently with the rest of the status handling.

Right now ReadAmbientNoise starts its result as CommunicationStatusMessage.ApplicationError. It returns ApplicationError directly when no AmbientNoiseProgram is found. Later, if result is still Success at the point where it has to be downgraded, it turns it into ApplicationError. The two places that catch an exception, hand it to ExceptionHandler.HandleException and then call FinalizeReading also pass ApplicationError. I want every one of these failure paths to report CommunicationStatusMessage.GeneralFailure instead.

The cleanest approach is to swap the value in place at each site and leave the control flow as it is. The behaviour stays the same: one bad device read still records no sample and still counts as a successful tick. Only the status reported on the real failure paths changes. I'm not inventing a new status or mapping ApplicationError somewhere downstream, because that would hide the distinction instead of fixing where it's produced.

This probably goes together with wider renaming in the InSitu area, such as the environment task ID now coming from PreparationWizardIDs. Any consumer that branches on ApplicationError from FinalizeReading or the read result still needs a look, so it handles GeneralFailure. A test should pin down three things. A missing program yields GeneralFailure. An exception during the timer-driven reading finalizes with GeneralFailure. A failed single device read doesn't end the measurement.